When more than one Sim is torched at the same time, the torched buff mixes up their state. Whether a Sim had the Singed buff before catching fire, and the onlooker panic broadcaster started for that Sim, both end up shared between Sims. One Sim's timeout can then decide on passing out using another Sim's Singed history. Removing the buff from one Sim can also stop the panic reactions around a different Sim, or leave a broadcaster running after its Sim is no longer on fire. Each torched Sim should keep its own Singed history and panic reactions, independent of the others.

BuffTorched keeps two instance fields. `mHadSingedBuff` is read in `OnAddition` before Singed is removed. `mPanicReactionBroadcaster` is created at the end of `OnAddition` and disposed in `OnRemoval`. The timeout handler reads `mHadSingedBuff` to decide whether a non-Daredevil Sim without Blizzard passes out. As I understand the buff system, a Buff object is built once per buff definition and shared by every Sim that carries it, with per-Sim state living in the BuffInstance. If so, a second Sim catching fire overwrites both fields. The first Sim's broadcaster is orphaned and never disposed. The first Sim's timeout reads the second Sim's Singed flag. If the first Sim's `OnRemoval` runs first, it disposes the broadcaster belonging to the second Sim.

The cleanest place for this state would probably be `BuffInstanceOnFire`, which the timeout handler already casts to. But the panic callbacks and the existing fields are wired around the buff object, and I want a contained fix. So I key the state by `bm.Actor`, using a dictionary from Sim to bool for the Singed flag and one from Sim to ReactionBroadcaster. `OnAddition` records both per actor. `OnRemoval` looks up that actor's broadcaster, disposes it, and drops both entries. The timeout handler loads the flag for its actor before testing it. I keep the old fields as working variables filled by `TryGetValue` right before use. This keeps the rest of each method unchanged. It is fine because each call finishes before another reads them.

On edge cases: if `OnRemoval` runs for an actor with no recorded broadcaster, `TryGetValue` sets the field to null and the existing null guard skips disposal, which matches the comment about the broadcaster already being cleared. If the timeout fires for an actor with no entry, the flag comes back false, so that Sim gets no pass-out path. `OnReAddition` does not touch either dictionary, and I believe that is right because the original broadcaster and flag stay with the Sim. The dictionaries hold Sim references, so an entry leaks only if a Sim disappears without `OnRemoval` running. I should check whether buff removal on Sim destruction always goes through `OnRemoval`.

A test should torch two Sims at once, one with Singed and one without. It should check that each timeout follows its own Sim's Singed history. It should also remove the buff from one Sim and confirm that the other Sim's panic broadcaster is still active. Finally, removing the buff from both Sims should dispose both broadcasters and leave the dictionaries empty.